When I open a scene in the editor and close it with Save and Exit, running under Mono, the scene comes back with an extra empty paragraph at the end. Every open-and-save cycle adds another, so the stored scene keeps growing even though nothing was edited. Opening and saving a scene without editing should leave its text unchanged, with the same word count, however often it is repeated.

In frmEditor the scene's RTF goes into the hidden box TBHidden through TBHidden.Rtf. ResetFontColour and SetIndent then run on it, and strRTF is read back from TBHidden.Rtf. Under Mono each such RTF round trip appends an empty paragraph, so the growth comes from the box itself, not from our formatting calls. I could try to cut trailing \par markers out of the RTF string, but parsing RTF by hand is fragile. Instead, once the RTF is loaded, I select everything after TBHidden.Text with its trailing vbLf characters trimmed, clear that selection, and only then do the colour and indent passes. This works on the plain-text view that the box already maintains. The trade-off is that it also removes blank paragraphs an author typed at the end on purpose. That seems acceptable, because they carry no words and Mono would keep adding more anyway.

While I am in these tests, I also want coverage for the Mark Known menu items. Adding a character, a location and an item, then running the three commands, should colour "Bob" in BlueInk, "Garden" in Turquoise and "Lamp" in MediumOrchid. The round-trip test should open the sample project and run Save and Exit on the scene three times. It should then check that the saved RTF's text is exactly "Ann opened the door." and that the saved scene's word count is 4.